Under Mono, details-view lists in the zone system configuration tool lose their column headers when they are refilled while their tab page is hidden. Examples are the firmware list after a module edit and a circuit's switch list. Headers should appear whenever the user switches to that tab.

In the designer code, tcMaster has no SelectedIndexChanged handler. tcSystemConfigurationTool has only tcSystemConfigurationTool_SelectedIndexChanged. Nothing runs on a tab switch that would make Mono redraw the headers of a ListView in Details view that was filled while its page was hidden. Re-setting the view (briefly to List, then back to Details) makes Mono draw the headers again. So I want that to run for every details list on the page that has just been selected.

I am writing one shared handler, ShowListHeaders, in the form's code file. It walks the selected tab's controls recursively and descends only into visible children, so lists on nested hidden pages are left for their own tab switch. I attach it as a SelectedIndexChanged subscriber on both tab controls, which leaves tcSystemConfigurationTool's existing handler in place. The handler guards against a null SelectedTab. A manual check on Mono should confirm that the headers are present after a module edit once the firmware tab is shown again.